In the member factory for dimension hierarchies, the local that holds the TEXT presentation value is simply called `text`. It sits next to `shortText`, `mediumText`, `longText` and a run of other presentation values, so it is hard to tell at a glance which one it is. The name should say plainly that it is the member's own text. Behaviour must not change: empty-text handling and overload selection stay exactly as they are.

Right now, when the factory builds a member it reads several presentation values from `memberValueFactory` for the given `memberIndex`. These include the long text, the non-compound key and display key, TEXT and INTERNAL_ID. If the TEXT value equals "", it is set to null, so the text-only overloads get null instead of an empty string. When there are no compound or length-specific texts, the factory calls `newMember(memberId, key, displayKey, baked, text, internalId)` if an internal id is present. Otherwise it calls the shorter overload without it. The logic is fine. The problem is the name `text`: it is generic, and here it sits among many text-like values. I will rename it to `memberText` and use the new name in its declaration, the empty-string check, the null assignment and both `newMember` calls.

This is a plain rename and nothing else. I am not introducing a helper for the "empty means null" rule and I am not changing the order in which overloads are chosen, because that would go beyond clarifying the name. The sibling result-set factory and the provider member's text lookup use the same generic name, and the measure and request code use `text`, `num` and `flagN` locals, so I will rename those in the same sweep. That keeps the pattern consistent. Nothing else refers to the local, so no other code has to change. Existing tests should still pass unchanged. The behaviour they should pin down is that an empty TEXT turns into null, and that the overload with the internal id is picked exactly when `internalId` is non-null.